The test covering a real attack followed by a bait only checks that such pairs exist. It never shows that the planner produces both trapped and untrapped real attacks before a bait. The trap path could break or take over unnoticed. The test should require both cases.

Right now the test plans 40 attacks with seed 3 and bait enabled, collects neighbouring pairs where the first attack is real and the second is a bait, and asserts only that the list is non-empty before checking each pair. Nothing looks at the `Trap` flag on the first attack. So a planner that never marks traps, or always does, would still pass. I want the test to require at least one pair whose first attack is a trap and at least one whose first attack is not. That replaces the `Assert.NotEmpty` call, since either check already implies the list is non-empty.

My concern is whether the fixture can produce traps at all. The `Variant` helper passes 600 and 1500 as the two numeric arguments. I suspect 1500 is too small for the planner to treat a variant as trap-capable, so I'll raise it to 5000. It is probably a range or time budget, which I still need to confirm against the `AttackVariant` constructor. Raising it could shift the other tests in this class that use `Variant`, so I need to rerun them. Seed 3 must still yield both kinds of pair, or the new assertions would fail for fixture reasons rather than planner ones.